The FixedUpdate and Update methods in Test_Script use placeholder local names: vector, vector2, num and num2. Anyone reading the swim controller has to follow the arithmetic to work out which value is the torque, which is the stick-driven steering term, which is the hover target and which is the tail-torque balance. The existing comments already explain these ideas, but they point at names that say nothing. The locals should be renamed to describe what they hold, with behaviour left exactly as it is. That makes the lift, yaw and hover logic easier to review and to tune safely later.

In FixedUpdate, a zero Vector3 called vector builds up the torque. A second Vector3, vector2, holds Vertical times forward_Torque_Multiplier on x and a constant 1 on y. On z it holds the negated StraffeLeftRight times sideways_Torque_Multiplier. vector2 is scaled by max_Force and swim_Velocity and added into vector. Then Vector3.up times max_tail_Force times tail_Velocity is subtracted, and the result goes to AddRelativeTorque. In Update, num is mass times the absolute gravity y divided by max_Force, which is the hover point. num2 is max_Force times swim_Velocity over max_tail_Force, and it becomes tail_Velocity once turn_Velocity times Horizontal is subtracted. The comments already describe these roles. Only the names hide them.

I'll call them torque, steering, hoverVelocity and tailBalance. Steering fits vector2 because it carries the stick input, though its y of 1 is really a lift-coupled yaw term. The comment beside it already explains that constant, so I won't pick a longer name. I'm only renaming. I am not restructuring anything, such as folding the y constant out or merging the torque accumulation into one expression. Rewriting the arithmetic could shift float ordering and make the change harder to review. Some things look suspicious, like the squared deltaTime in the Lerp rate and the print call inside FixedUpdate. They stay, since touching them would change behaviour. Public fields such as swim_Velocity and tail_Velocity keep their names, because the inspector serialises them.

The sibling controller Test_Script2 has the same FixedUpdate/Update shape, except for a 0 on the steering y axis and no tail term. I'll rename it the same way so the two read alike. The same pass covers other scripts with placeholder names: Test_Script3, TestPhoto, TestOnMouseOver and PirateDetails. The comments that mention the old names need updating too, for example the PirateDetails note that "num wraps after 3". Every name is local to its method or private, so nothing outside these classes should reference them. Still, I'll search for any reflection or SendMessage use before I'm sure.

There's little here to unit test. The point is that each script compiles and behaves identically. A play-mode check could record swim_Velocity, tail_Velocity and the applied torque over a fixed sequence of fake axis inputs, both before and after the rename, and require the values to be bit-identical. If doing that is awkward, a careful review that each expression keeps its operand order is enough.